The tractor (shape 601) is built in the Farm chapter, but its number matches the Rain chapter's stop point at 28, and the Rain scene offers only the umbrella. The tractor should move into "06 - Rain", so that its ride and sheep swap happen there. The rain zone should show a bubble for both the tractor and the umbrella, and Artie's redraw should still target the umbrella.

Today BuildRain places the umbrella at 34 and wraps it in a single-object Zone centred at 32. That zone is the cloud's rain area, 18..46. The tractor is built inside BuildFarm at fixed positions: drawable at 11, farmer at 14, sheep at 16, 17.5 and 22, end marker at 24. It also shares the Farm Zone with the barn. To move the tractor, I'll make its construction position-relative: a Tractor(chapter, cc, x) helper that returns the ShapesObjectData. The farmer, sheep and end marker then sit at offsets from x. BuildRain calls it with 24. Farm's zone is rebuilt around the barn and the coach.

I won't add a second Zone for the tractor. A tractor at 24 lies inside the existing rain area, so two zones would overlap. Instead I'll turn the rain zone into a SharedZone with the same centre and size, pass umbrella as the redraw target, and give it one ObjectBubble at 24 and one at 34. I also have to keep the assignment to cc.zoomZone and the isUmbrellaZone flag.

I need to check the geometry. The tractor's end marker lands at 27, which is left of the stop point at 28. The off-tractor sheep land at 21 and 19.5, still inside the zone's start at 18 and far from the startled sheep at 55.

A test should pin down several things. The rain zone should hold two bubbles at 24 and 34 and redraw the umbrella. The zone should stay an umbrella zone. The tractor's end marker should sit before the stop point.